Roof parts currently come out of the tree without their standard material, because `SetStandardMaterials` in the roof code has an empty body. Every real (non-logical) part in the tree should get a material: the one named in its "Material" attribute if that is set, otherwise the default for its machine number. Errors along the way should be reported and should not abort the caller.

Right now `SetStandardMaterials(NCTreeStructW tree)` is an empty stub, so callers think materials are being assigned when nothing happens. I'll collect every node ID with `BOUGH_GetTreeIDArray(0, int.MinValue, int.MaxValue)`. Starting at 0 with the full int range should give me all boughs regardless of type number. Logical nodes hold no geometry, so I skip them. I also skip any node that `NODE_SetAsCurrent` refuses.

For each remaining part, the explicit "Material" attribute wins. If it is empty, I fall back to `MaterialDefaults.GetMatStringByMachine` with the node's machine number. I build the material with `StandardMaterialCreateFrom(matName, "Standard")`. I set the node current again before `NODE_SetMaterial`, because creating the material may well move the current node, so I don't want to rely on the earlier call. A null tree returns early. A null material is skipped. Any exception goes to `Globals.AddError` and is not thrown further, matching how failures are reported elsewhere.

A test should check three things:
- An attributed part keeps its named material.
- An unattributed part gets its machine default.
- Logical nodes stay untouched.